The weighing report's column headers are built inconsistently. Whether the channel prefix appears depends on an unrelated column index, and a short channel number can make building the headers fail. The export preview dialog also keeps its resources after it closes. Headers should be reliable and the dialog released.

When labelling each weighing column, the code looks up the material's row and prefixes the header with the channel number from position 3 onward, via Substring(3). The guard in front of it compares the channel string's length against colIndex, though, not against 3. The guard therefore has nothing to do with the operation it protects. If colIndex is below 3, a channel number shorter than 3 characters reaches Substring(3) and throws. If colIndex is larger, valid channel numbers are skipped and the header loses its prefix. The fix is to tie the guard to the same 3 used in Substring. A channel of exactly 3 characters then yields an empty bracket pair, which is worth noticing. A test should cover a 2-character channel, which must not throw, and a longer channel, which must get its prefix whatever colIndex is.

Separately, frm_Rpt_RdlcWeighingRecordExport is opened with ShowDialog. A modal form is not disposed when it closes, so each export leaves its report resources behind until the garbage collector finalizes them. I call Dispose right after ShowDialog returns. A using block would also cover the exception path, but an explicit Dispose after the dialog returns is the minimal fix here.